The button-configuration data access class is hard to read because of its local and parameter names. There is btntYPE and TYPE for the button point type, a generic a for deleted-row counts, a misspelled sseqlstr for the SQL that saves a value button, and btnName in btnCmdGet for what is really the column to read. Other classes have the same problem, for example Totals, stra and strType. I want these names to say what the values are, so the code is easier to maintain. Nothing that callers see should change, and no behaviour should change.

In this class, SelectCountBtnInfoByRoadID and UpdateCountBtnInfoByRoadID take the button point type in a parameter called btntYPE. The typed overload of deleteBtnInfoByRoadID calls the same value TYPE. Both delete methods keep the result of ExecuteNonQuery in a local named a and return it. They set it back to 0 in a catch that then rethrows, so that reset does nothing useful. The value-button save routine builds either an update or an insert statement in sseqlstr. btnCmdGet filters the DataTable by btnTextIndex and then reads t.Field<string>(btnName). Here btnName is not a button name at all. It is the name of the column to take the value from.

The need is readability, not a bug. Every one of these names either hides what it holds or is misspelled. btnName is the worst, because the table really does hold button names, so a reader could mistake the argument for one. I plan to rename the type parameters to btnType, the delete locals to count, sseqlstr to saveSql, and btnCmdGet's btnName to columnName. The SQL text, the parameter names such as @btnPointType, and the `+ ""` coercion all stay exactly as they are. That coercion turns a null type into an empty string, and the existing comment about that behaviour must stay true.

I could tidy more than the names. I could drop the pointless `count = 0` before throw, simplify the delete methods to return ExecuteNonQuery directly, or fix the misleading "ByRoadID" method names that filter by type. Renaming public methods would ripple into every caller, and removing the try/catch, harmless as it is, changes the shape of the code beyond a pure rename. So this pass only touches identifiers that are local to each method or are parameter names. Parameter renames in C# matter only to callers that use named arguments. I still need to check whether any caller passes btntYPE:, TYPE: or btnName: by name. If one does, it has to be updated in the same change.

The same cleanup goes through the neighbouring classes so the style stays consistent. In the user-management code, Totals, stra and strb become sql. The yz, ia and ib temporaries are folded into their if conditions. In the FindUser overload that takes a grid, a local named SqlCon shadows the field of the same name, and that local becomes sql, which also removes the shadowing. In the button form, strType and strDz are ints, so they become btnType and btnDz. In the options form, Name becomes pointName, rownmber becomes newRow, and the redundant tabpage alias in TabContolAdd goes away. Each of these is scoped to a single method. That gives a clean check: every old name must disappear from its method, and no new name may collide with a field or another local.

One case needs care: in the user code, sql replaces SqlCon. After the rename, the DBHelper line in that method must still use the field SqlCon where it builds a connection, and it must not pick up the new sql local by mistake. In that FindUser overload the only uses were the query string, so the rename is clean. The case branches in the button handlers now switch on btnType. Their BtnWriteNum calls must pass the same variable that is declared at the top of each handler.

No new tests are needed. What should hold afterwards is that behaviour is identical. Counting and updating by type match the same rows, including the empty-string case for a null type. Both deletes return the same row counts. The value-button save still chooses update or insert from whether the roadID/btnID row exists. btnCmdGet still returns the first matching cell of the requested column. A build plus a run of the configuration screens should be enough to confirm it.